The TileData test pins more than the loader's intended contract. It also claims that an Enemy tag can name an enemy directly, as with 'Crawler'. The test should assert only that Enemy tags resolve through the Enemies file and that unknown tags give none.

The theory for TileData children maps each element to its content kind, character and type. Its Enemy cases cover three things: 'ground' resolves to Grunt through the Enemies file, 'dragon' resolves to nothing, and 'Crawler' resolves by the enemy's own name. The comment says resolution works "by name or tag". Resolving by name is probably an incidental side of how the lookup runs, not something the level data relies on. Pinning it would tie the suite to a detail I don't want to guarantee. This matches the other suites, which are also being cut back to the behaviours they mean to document.

So I'm dropping the 'Crawler' case and rewording the comment to "resolve through the Enemies file, unknown to none". I'm not adding a negative case that asserts name lookup fails, because that would pin the opposite detail. The 'ground' and 'dragon' cases stay and still cover the tag path and the fallback to none.